When a record holds two or more holes side by side inside the same outer ring, the holes end up with identical nesting paths, so the program cannot tell them apart. Selecting and deleting one of those holes should remove only that hole. The other hole's points must stay as they were, the record must keep its remaining parts, and the sprayable acres shown for the outer polygon should then subtract only the hole that is left. Shapefiles with several holes in one field are common, so this matters for real data.

The loop that builds as32Position gives slot 0 the record number. For each later part whose first point lies inside an earlier part, it copies that part's path and sets the first zero slot to 1. That gives the right depth, but it never looks at siblings. Two holes in the same outer ring both come out as [r,1,0,0,0], and a third would too. Anything that finds a part by its path, probably the selection and delete code and the area sums, then sees several parts as one. Deleting one hole most likely takes its sibling with it, or hits the wrong one.

The fix is to number siblings at the point where the slot is set. Once the free slot has been set to 1, I walk the parts already collected in stPoly, map each back through its Tag to gastPolygon, and compare paths. If an earlier part has the same prefix up to s32J and its value in slot s32J is at least mine, I set mine to its value plus one. Because the prefix includes slot 0, parts from other records never match. The s32J > 0 guard keeps the record-number slot out of this. I could instead leave the paths identical and tell parts apart by index in the delete and area code, but the path is the identity the rest of the code works from, so making it unique in one place is the smaller and safer change. The comment above the loop should also say that siblings get distinct numbers.

For edge cases: only earlier parts take part, so numbering follows part order. A third sibling should get 3. Islands inside holes should still just add one level and be numbered among their own siblings. Only the first free slot changes, so the depth is the same as before.

The test should write one record with an outer ring and two holes. It should check that the second hole's path is [1,2,0,0,0] and that the outer polygon's acres subtract both holes. Then it clicks the second hole and deletes it, and checks three things: two parts remain, the remaining hole's coordinates equal the first hole exactly, and the acres now subtract only that hole.